The single "create undo item" versus "no undo" choice on Document.UndoMode is hard to read at call sites. Callers should be able to say plainly whether an operation is recorded, e.g. recorded plan-child deletion versus unrecorded child insertion, without any change in undo behaviour.

Right now the plan-composition code inserts a new BPlanChild2D with InsertExclusively and UndoMode.None, so that insertion never reaches the undo history. Deleting a plan child works differently: it opens an entry with the strUndoPlanChildDelete text, calls Remove with UndoMode.CreateItem, then closes the entry. Inside Document, the CreateItem path only adds the object to an entry that is already open. Document is about to test undo modes through a CreatesItem helper instead of comparing against CreateItem, and the enum gains caller-facing names. I am moving this file to Record and DontRecord so the code states its intent. The surrounding OpenEntry and CloseEntry calls stay as they are.

The main risk is classification. Record must be treated as creating an item and DontRecord must not. If either lands on the wrong side, a deletion could silently drop out of undo, or an insertion could start appearing in it. Other plugins are being moved to their own names at the same time, so I still need to check how CreatesItem classifies each one. A test should confirm that deleting a plan child produces exactly one undoable entry that restores it, and that creating a child adds nothing to the undo history.